The great-circle and cross-track distance code repeats the earth's radius in feet as a bare 20888147.0 literal in several places. Related code has the same habit with feet-per-mile and millisecond conversions. These scattered magic numbers are hard to audit and easy to get out of step. The radius should come from one named definition on the distance type, and results must stay exactly the same.

Three places in this file turn an angle in radians into feet by multiplying by the literal 20888147.0. They are the cross-track distance via Asin, the law-of-cosines path taken when the longitude difference passes the -1966080 threshold, and the bearing-and-distance routine that sets `distance` from `C`. Nothing is wrong numerically. The problem is that the same radius is written out by hand several times, and nothing ties the copies together. I'll replace each one with a feet-per-radian constant on `Distance`, the same way feet-per-mile and the millisecond conversions are being named elsewhere.

The constant has to be exactly 20888147.0, or distances drift slightly. I'll leave the reciprocal 4.7874042082389982e-8 in the cross-track formula as it is, so its input to Sin stays bit-for-bit the same, even though its comment still cites the radius. The other files in this sweep (the `InMiles` setter and the elapsed-time log formatting) need the matching named values. A test should run the cross-track, wide-longitude and bearing-distance paths on fixed coordinates and check that the outputs equal the previous feet values exactly.